A diagram with wired nodes does not read back from a saved file. A node's terminals are written with the wire ends they connect to, but on parse the terminals property fails because it has no setter. Saved diagrams should reload with their nodes, their terminals and their wiring intact, so that files round-trip.

Right now ExposeFixedNodeTerminalsProperty and ExposeReadOnlyVariableNodeTerminalsProperty both call ExposeStaticProperty with null as the setter. The getter serializes the node's terminals. The parser sets every property it reads, so on load there is nothing to hand the value to, and reading a wired node back probably fails or drops the node. The value read back names the node's own terminals. The serializer reconnects them to their wires after the parse, so the setter has nothing real to assign.

I will pass a no-op generic setter, KeepOwnTerminals, for both symbols and document why it is empty. I am not writing a real setter that replaces NodeTerminals, because that would fight the post-parse wiring fixup and duplicate terminals the node already creates itself. WireJoint's new neighbour properties follow the same pattern with their own empty setter. A round-trip test should check three things after the generator writes a two-node wired diagram and the parser reads it back: both nodes come back at their original positions, each still has exactly its In and Out terminals, and the wire is connected again.